Generated SQL breaks whenever the session ID is not a plain number. The stored-procedure calls and the UserData lookup paste the session ID in bare, so a text session ID produces invalid SQL. Every place that sends the session ID should pass it as a proper string literal.

This method builds an EXEC string for SysDataSP. It puts @UserEntryID and @SessionID first, then the optional filters. UserEntryID is numeric, so appending it raw works. SessionID is the value of GetSessionValue(Sessions.SessionID, "0") appended with no quotes. A session ID that holds letters, dashes or similar characters becomes a bare token or broken syntax, and the procedure call fails. Where the fallback is "", the bare value even leaves an empty slot such as "@SessionID = ,". The same pattern appears in many model classes: named-parameter EXEC calls, positional calls, a bracketed SP name, and the UserData select. Fixing only this file would leave the others broken.

I'll wrap the value in the existing quoting helper, SingleQuotesExceptNull, everywhere SessionID is concatenated. I'll leave UserEntryID and the valNull filter arguments alone. I still need to check how the helper handles null and whether it escapes embedded quotes. The fallbacks "0", "-1", "1" and "" would now arrive quoted, so the procedures must accept a string parameter. A test should assert that the generated SQL contains the session ID inside single quotes, and that an empty fallback yields '' rather than nothing.